The certification checkboxes in this user control keep their ticks after the data context changes. When the context switches from a MachineForwardedProductionType to another type or to null, the old ticks stay visible and show certifications that do not apply to the new context. Every box should start clear on each context change.

ContentGrid_DataContextChanged only ever sets boxes when ContentGrid.DataContext is a MachineForwardedProductionType. For any other type, or null, it does nothing, as its doc comment says. That means CertificationOption0, 1, 2 and 4 keep whatever state the previous context left. This is stale UI, not an intentional "ignore". The same problem probably affects switching between two MachineForwardedProductionType instances, if the existing branch only ticks boxes and never unticks them. I still need to check that branch.

The simplest fix is to reset all four options to false at the top of the handler, before the type check. The existing branch can then re-tick whatever applies. I'll update the comment so it says other contexts leave every box clear. I'm not adding an else branch because that would miss the same-type case. A test should set a MachineForwardedProductionType context that ticks boxes, then set null or another type, and check that all four are unchecked. A second test should switch between two differing MachineForwardedProductionType values. Whether an option 3 exists is unclear to me, so I should check that as well.